The LED period code in the SpiritUILib visual configuration form is hard to read and easy to break. The global period values are held in variables named as if they were on-times. The multiplier range is read into variables called minimum and maximum, though the first value is really the step size. The 5100 and 2000 limits are typed out again and again in tooltips and control maximums, and other forms repeat the same numbers. I want clear names and one shared definition of each limit, with no change to what users see or to what gets written to the device.

Today the save path reads the four global period controls into locals named onPeriod1 to onPeriod4 and then writes them to GlobalPeriod1 to GlobalPeriod4. The real on time sits beside them in onTime, so the names suggest two kinds of value where there is only one. The same path casts onTime to short before assigning LEDONPeriod. onTime is already a short, so the cast does nothing, and the comment above it only exists to say so. I rename the period locals to globalPeriod1 to globalPeriod4 and drop both the cast and its comment.

In the range-update method, GetLEDMultiplierRange fills minVal and maxVal. The first value is then used only as Increment on all four NumericUpDowns, never as a minimum. That is why a comment has to explain that "the lower bound is the step size". The naming is the real problem, so I rename the outs to multiplier and maxPeriod and cut the comment down to saying the LED multiplier is the step size. The later comment says SetGlobalPeriodTooltip overrides the maximum for period 1, and I update it to refer to maxPeriod. The onPeriodVal1 to 4 locals become globalPeriodVal1 to 4, and their writes to the device keep the (short) casts. I drop the (int) casts on the CheckLEDPeriod results. The call sites already cast that result to short, which suggests it is not a short itself, and it is probably an int. I need to confirm the return type still compiles without the casts and gives the same value.

The main readability and maintenance issue is in SetGlobalPeriodTooltip. It hard-codes 5100 as the delay-off maximum for period 1 and for the on-time tooltip, and 2000 everywhere else. It uses these numbers both as tooltip text and as the control Maximum. Another form uses the same pair, and the main window has its own magic numbers. I could add private constants in this file. But the limits describe the device model, not this form, so I put them in the shared SpiritUILib.Model.Constants as MAX_LED_ON_PERIOD and MAX_LED_PERIOD. The other visual config code can then use the same names, and its prevMax locals become max1 to max4 at the same time.

Behaviour must stay exactly the same, so the constants have to hold 5100 and 2000. That matters more than it looks. The change detection in the range-update method relies on Text moving when Maximum is lowered and Value is clamped. A change to the limit could change whether period 1 is reported in changedPeriod and written to the device. The tooltips call ToString on the constant, so if it is an integer type the text stays "5100" or "2000". If it were decimal it could pick up a different format, so I keep it an integer. Assigning it to the decimal Maximum is an implicit widening, which is fine.

The rest of the logic stays as it is. The on-time tooltip still reuses period 1's resource string with the delay-off limit in both branches. The branch still checks checkButtonControl off and checkDelayOff on. The order of the CheckLEDPeriod calls against the tooltip step also stays, because the written values must come from before any clamp.

A test should pin down several things. Period 1's Maximum should be 5100 with delay-off on and button control off, and 2000 otherwise. Periods 2 to 4 and the on-time control should show the expected tooltip text. When the range shrinks below a current value, changedPeriod should list that period and the device field should get the value checked before the clamp. Saving should still write the same GlobalPeriod and LEDONPeriod values as before.